The device-model decorator declarations build CommunicationConfigCDIReadWriteAttribute with a bare integer literal (0 or 0x00) as the third argument, which is meant to be the byte-typed value. The attribute's constructors are being extended, and with more than one overload a bare literal no longer clearly picks the byte form. It could fail to compile or bind to a different meaning. Every declaration across the CDI_11_0101_5BH device model should keep the same addresses and the same byte value, and should pick the byte overload unambiguously so the communication configuration is unchanged.

Right now each data object's decorator array includes a CommunicationConfigCDIReadWriteAttribute built from two address-like numbers and a third argument. In this file the two numbers are things like 0x0023 with 0x0034 or 0x00A8 with 0x0007, and the third is always the literal 0x00. The sibling files use decimal forms such as (30, 19, 0) and (165, 12, 0), or hex such as (0x35, 0x08, 0). Today these literals reach a byte parameter through C#'s implicit constant conversion, and nothing at the call site says that the byte overload is the intended one.

That stops holding once the attribute gains another constructor whose third parameter is a different type. The likely cause is C#'s rule that the constant 0 converts implicitly to any enum. It also converts to every wider integer type. So a literal 0 sitting next to a byte overload and an enum or wider-integer overload either gives an ambiguity error or quietly binds to the non-byte constructor. Either outcome is bad. The ambiguity breaks the build in dozens of places. A silent rebind would change what the communication layer does for that parameter, and nothing would show it at the call site.

The fix I want is to cast the literal explicitly, writing (byte)0x00 or (byte)0 and keeping whichever radix each file already uses so the values read the same as before. Other options exist. Named arguments would work too, but they tie every call site to a parameter name I would rather not freeze. Removing or renaming the new overload pushes the problem onto its callers. Adding a factory method would mean rewriting every decorator array. A cast is the smallest edit that states the intent. It keeps the argument order and values, and it matches the existing style of typed constants like 0.0f and 50.0F elsewhere in these arrays.

The cast changes nothing else. The addresses, help links, defaults, enumerated lists, NotVisibleAttribute and DeviceReadableWritableAttribute entries all stay as they are, and the value is still zero. The comments that sit above these arrays are about enum defaults, dependency rules and user levels. They stay accurate because none of that behaviour is touched. One thing to watch: if any declaration somewhere passes a non-zero third argument, the same cast applies, and the value has to fit in a byte.

This has to be applied consistently across the device model and not just in this file. The same call shape appears in the TIC, BATCH/BATCHP, SI/SPV and MB declarations, and probably in other files that use this attribute. I should search every constructor call that passes an untyped third literal, so that no call is left ambiguous or bound to the new overload by accident. It is also worth checking whether any other caller of this attribute outside this namespace relies on a literal third argument.

For testing, a successful build is the first guard, because an ambiguous call fails to compile. That alone does not catch a silent rebind, though. A test should reflect over the device-model data objects and check that each CommunicationConfigCDIReadWriteAttribute in its decorator array exposes the expected two address values and a byte value of zero. Ideally it should also check that the attribute came from the byte-typed constructor path, for example by asserting on whatever state only that overload sets. Spot checks on a few known entries, such as the 0x00A8/0x0007 selector and a 0x0023 diagnostic item, would pin the mapping down.